On the add-review TripAdvisor screen, the page's HTML is never passed back to the app: the WebView registers no JavaScript interface, and the existing handler class does nothing. The loaded HTML should reach the backend, tagged with the card it belongs to, so the app can act on the page content.

Right now AddJavaScriptInterfaces has an empty body, so the WebView exposes nothing to page scripts. ReadHtmlScriptInterface has a showHTML method marked [JavascriptInterface, Export], but the method body is empty and the class is never registered. I'll register an instance under the name "HTMLOUT" and have showHTML forward the HTML to LpBackend.Instance.OnHtmlLoadedOnAddReviewTripadvisorScreen. The backend needs to know which card the page is for, so the interface gets a constructor that takes the fragment's _cardId and keeps it, instead of reading shared state later.

I'm giving Export the explicit name "println" so the Java-visible method is stable and scripts call HTMLOUT.println(...) rather than depending on the C# method name. The backend method probably doesn't exist yet and must be added, along with whatever injects the script that calls HTMLOUT.println after page load. The bridge call runs off the UI thread, which the backend handler probably needs to account for. A test should check that the HTML and the correct card id reach the backend.